The meter configuration XML builder uses local variable names that do not say what they hold. In CreateMeter the root meter element is held in a variable called `error`. In the two methods that write setting entries, the node carrying each entry's `settingID` is called `tmp_ok`. Anyone reading or changing this code is misled about what these nodes are. Rename them to reflect their purpose. The generated XML must stay exactly the same: element names, namespace, attributes, child order and text values.

In CreateMeter, the code creates a `meter` element in the vendor Fetcher.xsd namespace. It sets the `model`, `SN` and `xmlns` attributes on it and appends it to the document as `mainNode`. The variable holding that element is named `error`, which suggests an error node rather than the document root. Further down, two near-identical loops build one element per setting. Each loop creates `text` and `settingID` child nodes and appends them under `tmp_name` after `tmp_nr`, `tmp_min` and `tmp_max`. The `settingID` node, whose text is the loop index `i`, is held in `tmp_ok`, a name that has nothing to do with an identifier. These names are the whole problem. The behaviour is fine, but the names get in the way of anyone maintaining the code.

I am renaming `error` to `meterElement` and `tmp_ok` to `tmp_id`. That keeps the existing `tmp_` prefix used by the sibling nodes in the loops, so the two setting loops stay consistent with each other. The two loops are duplicates and could probably be folded into one helper. I am leaving that alone here because it would turn a pure rename into a structural change and widen what needs checking. The same kind of renaming is going on in the related client builder and the configuration controls, so the naming across those files stays consistent.

Nothing observable should move. The call order stays the same: CreateElement with the same name and namespace URI, the same SetAttribute calls in the same order, and the same AppendChild sequence. A good test builds a meter document and a settings list and then compares the serialized XML against a known-good snapshot. That pins down the root element's namespace and `xmlns` attribute, the unqualified children, and `settingID` as the last child of each setting, carrying its index.